The soldier/hero skill tests create players whose names can be identical to players created by other test classes. All tests share one game server, so these names clash. Each test in this class should get a player name no other test class uses, so tests stay independent.

Play builds a run that enters the game, creates a player through GameRun.CreatePlayer with the caller's name (and 2, probably the Assault T1 starting option), and then runs the commands. The result goes to GameRun.Host. All test classes share one server, so if another class passes the same plain name, player creation may fail or reuse an existing player. That player would not start with coin 100 and skill exp 150, which breaks the assumptions in the expected Notify and Popup text.

The simplest fix is in Play itself: prefix every name with "Sh" so this class has its own namespace, and the call sites stay as they are. Renaming each test's name literal would also work, but it is noisier and easy to miss in one place. I'll also update the comment to explain why the prefix exists. Someone should still check whether other test classes use the same "Sh" prefix, and whether prefixed names stay within any name-length limit the server enforces.